When a batch report finishes and report 109 is set up for the zipped result, the batch report is opened right away in a report viewer window. That is unwanted and disruptive. Preparing the report's parameters should no longer pop up a viewer on its own.

In two completion handlers, the code fills in the batch report object (oBatchRp in one, oBatchRP1 in the other). It sets ReportNo to 109 and hides that parameter. It sets xmlFile to the zip name with ".zip" stripped. Then it constructs a new ReportModel with this, null and true. The ReportModel instance is never kept, so the constructor probably exists only for its side effect: showing the report to the user. That display is the unwanted behaviour. The fix is to drop the construction in both branches and leave the parameter setup alone.

I could put the call behind a flag instead. But nothing in this code suggests the auto-display is wanted anywhere else, and both places need the same treatment. Whether the prepared report object is still used later, or is now unused and could go too, needs a look. A test should finish a batch run on each path, check that no viewer opens, and check that the ReportNo and xmlFile values are still set.